The visit grid's double-click handler builds its row-to-visit map from a second parse of the study's "visits" array, duplicating a list the method already holds. The mapping should come from that same visits list, so the rows and the map cannot drift apart.

Right now the eCRF double-click setup calls Json.A(Json.G(s, "visits")) again into varr2. It then fills visitsByRow from varr2, one index per visit, in the same order AddRow was called. The method probably already holds this exact array as varr from when the vgrid rows were built. The second lookup adds nothing. It only adds a chance of mismatch if someone later filters or reorders one copy and not the other.

My fix drops varr2 and iterates varr, keeping the null guard and the ii counter as they are. I don't need an extra variable or a new helper. Two things still need a look: that varr is in scope at this point and was not filtered or reordered before the rows were added, and that the grid still does not sort. A test should check that double-clicking row N opens the Nth visit, and that a missing "visits" array leaves the map empty.